The updater code still imports frame-level namespaces such as Hnc.Frame.Support that it no longer needs. With those imports dropped, and other namespaces coming in elsewhere, the bare name `Data` for gallery and combo items is probably ambiguous or could bind to the wrong type. The updaters should build cleanly against only the control library's item type, and owner-drawn galleries should behave exactly as before.

In this updater, gallery items are built as `Data` with null caption and values. Each gets a null image sized to ImageWidth and ImageHeight, tagged with an OwnerDrawingInfo, and hooked to Image_RequestSource. On update, ItemsSource is enumerated as `Data` to collect the indices whose owner-drawn cache the frame reports as stale. A second pass then fetches those items with GetAt and resets them. All of this relies on unqualified `Data` resolving through the usings. I want to drop `using Hnc.Frame.Support`, and sibling files are shedding Hnc.Control.Diagram, Hnc.Frame.Skin and Hnc.Controls.Databind while one picks up System.Windows and System.Windows.Shell. That makes the short name fragile: it may stop compiling or resolve to a different `Data`.

My plan is to spell out `Hnc.Controls.Data` at every declaration, construction, foreach and GetAt site. A per-file `using Data = ...` alias would also work, but full qualification is explicit and cannot be undone by a later import. OwnerDrawingInfo's `Data` property and its constructor parameter have to take the same qualified type, or the tag construction will not compile. The chart, user catalog, insert and shape updaters need the same edit. Nothing at runtime should change. The check is that the project builds without ambiguity errors, and that galleries still show blank placeholders and redraw only the items the frame flags.